Several registry settings misbehave in the service that reads and applies them. When a key path repeats a segment name (such as a key "Test" nested under another "Test"), deleting the key or reading a value works on the wrong parent path. Settings marked as "exists" are never recognised as unchanged. A binary value stored longer than the configured bytes makes the check quietly report false. A disabled setting whose value is gone shows as undetermined instead of disabled. The state the tool reports must match the registry, and deletes must hit only the key they name.

Two places build a path by string replacement. When a key is deleted, the parent path comes from replacing "\\" plus the last segment with nothing. When a value is read, the subkey path comes from replacing "\\" plus the value name. Replace removes every match, not only the one at the end. So for a key ending in "Test\\Test", the parent loses both segments, and the wrong key is opened and changed. Nothing in either case needs a search. The parent is everything before the last backslash, so I can cut at LastIndexOf('\\'). For a value, the path ends in "\\" plus valueName, so removing valueName.Length + 1 characters from the end is exact. The empty value name case already trims a single character and stays as it is.

In SettingIsEnabled, the check for an unchanged setting compares the enabled data against "existing". The existing comment says SetRegistrySetting uses the marker "exists", so that branch can never match. I should use "exists" in this method rather than change the other method, because that method is the one that writes to the registry.

The binary comparison loops over bytesFromRegistry.Length and indexes into bytesFromSetting. If the stored data is longer, this throws, and the method returns false. There is already a branch that sets isEqualTo to false just before the loop. Limiting the loop to the shorter of the two lengths removes the exception, and the outcome is left to that earlier check. I should check that this check really covers a length mismatch, so that a shorter setting that matches only as a prefix does not count as equal.

In the disabled branch, any non-null value that differs from the disabled data gives null. The 99 placeholder appears to stand for a value that is not there. So a setting disabled by deleting its value probably comes out as null rather than false. Excluding the 99 placeholder there, as the enabled branch already does, should let it fall through to disabled. The tests should run against a scratch key under HKEY_CURRENT_USER and delete it afterwards. They should cover: enabling and then disabling a file association, with the reported state false after the value is removed; deleting a nested "Test\\Test" key while a value on its parent survives; reading a value whose name matches a key segment; and the "exists" marker counting as no change.